Once unpacking finishes, the verification pass over the extracted files runs on the main thread and reads each file whole. With large archives the game stops rendering until the check is done, so the app looks frozen. Frames need to keep coming while the unpacked files are checked, and errors should still be reported the same way.

Today ZipSystem's unpack coroutine ends by yielding on StartCoroutine(UnPackChkCoroutine()). That check reads every unpacked file in full. Its yields probably fall only between files, so a single large file is read inside one frame and Unity stalls for the whole read. I could add more yields inside the check, but reading one file whole still costs a long, unbroken stretch of work. The code already has ThreadedAction with WaitForComplete, so I will reuse it. I wrap the check in a ThreadedAction that drives the enumerator to its end with MoveNext on the worker thread, then yield on WaitForComplete so the coroutine resumes once the check is done. One open question is whether UnPackChkCoroutine touches any Unity API, which would fail off the main thread. I also need to make sure its yielded values carry no meaning beyond pacing, since they will simply be dropped.

For the test, I build a zip holding one 64 MB entry of zero blocks. I wait until GetCompleteFileNum equals GetAllFileNum, then count the frames that pass before IsFinish. The test asserts that GetError is 0 and that more than 10 frames pass, which shows the check no longer holds the main thread.